Across the DesktopSync core, some types are written with full namespace prefixes, such as System.Threading.CancellationToken or System.Guid, even where a using directive would make the short name work. This is inconsistent and noisy. The code should use short names with ordinary usings, and behaviour should not change.

In this transfer API module, FileDownload spells its parameter as System.Threading.CancellationToken. The file imports System and System.Threading.Tasks but not System.Threading, which is probably why the full name crept in. The fix is to add a using for System.Threading and write plain CancellationToken. The route, the logging and the call to _apiModule.Get stay exactly as they are, so the method's signature and behaviour are the same. I prefer a using over keeping the inline prefix because that matches how the rest of the signature is written, with Guid and Task already short.

The same cleanup runs through sibling files. In the sync interface, System.TimeSpan becomes TimeSpan. System.Guid, System.ArgumentException and System.Collections.Generic types become short names, with usings added where needed. I still need to check each file for ambiguous names the new usings could cause. Nothing changes at runtime, so a clean build and the existing tests passing is enough to verify it.